When an account is renamed to a name the SDK refuses because it is already taken, the local account list still saves the new name. The stored accounts then no longer match the SDK's. A refused rename should leave the account under its old name.

Right now the handler writes `ChangeAccountUserNameTB.Text` into `_user.Account` before it talks to the SDK. The SDK keys accounts by name, so a rename goes through `CMSSDK_AddAcount` under the new name. Only when that returns true is the old name removed with `CMSSDK_DeleteAcount`. When the add returns false, nothing resets `_user.Account`. `SaveUserAccounts` and `UpdateRemoteConfig` then persist a name the SDK never took, while the SDK still holds the old one. The simplest fix is a final else branch that puts `oldAccount` back before saving. I prefer that to delaying the assignment, because `TransferData(_user)` reads the new name from `_user` itself.

The password has already been set through `SetPassword` when the add fails. Whether that should also roll back still needs a look. A test should rename to a name the SDK rejects and check that the saved account keeps `oldAccount` and that no delete is issued.